Several ball and prop classes still check goal types and play sounds using bare integers such as 15, 39, 8, 21 and 333. That makes the gameplay logic hard to read and easy to break when IDs change. Replace them with the existing named identifiers, keeping behaviour identical.

In BirdEgg, two bare numbers remain. The state-97 break plays sound 39, and FavoriteGoalTypeInUse compares goalType against 15 twice. The comment there already calls it "goal type 15", but the number alone does not say it is the bird-nest goal. The sibling classes have the same problem. BowlingBall, AimBall and others compare against 8. BeerBall, BarfBlob and BombBall compare against 21. Their sound calls use 24, 26, 333, 516 and similar. The cure is the same everywhere: use named constants. Goal types go on LevelObj, for example GOAL_BIRD_NEST, GOAL_EIGHT_BALL and GOAL_MENU. Sound IDs go on MidGame, for example BIRD_EGG_SPLAT_SOUND. Each constant has to carry exactly the old value.

I keep the odd boolean shape of FavoriteGoalTypeInUse as it is and only swap the literal. Rewriting that logic belongs to a separate change. Its meaning stays: true only in goal type 15 when the nest is null or does not need hatching. A test should confirm that each constant equals its former literal. It should also check that FavoriteGoalTypeInUse returns the same results for goal 15 with a nest that needs hatching, one that does not, a null nest, and other goal types.